The "maximum whole-order manual discount" query and the operation that applies the discount each repeat the same steps for choosing the participating dishes and their receivable amounts. If either copy changes alone, the maximum shown could disagree with what is actually applied. They should share one definition.

Today GetOrderManualDiscountMaxAmount deep-clones the logic and clears ConsumptionPromos of ManualOrderDiscountRate and ManualOrderDiscountAmount. It then calls CalcConsumptionAmount and sums ItemRemainAmount, excluding PresentMaling, over items that are not returned, not free, and either forced or allowed manual discount. The apply method does the same on the live object and also keeps only items with remain > 0. I will move the shared part into one private helper that returns (item, remain) pairs, and have both callers use it.

The helper changes the instance it runs on, so the max query must still call it on DeepClone(). That keeps the live order's promos and amounts untouched. I leave the remain > 0 filter out of the helper and keep it only in the apply path, so the max query sums exactly what it summed before. A test should check three things: the max equals the expected sum even when a manual order discount already exists, the original object's promos are unchanged after the query, and applying still throws "没有可以打折的菜品" when nothing has a positive remainder.